The native-callback dispatchers in LCNoticeService (notices and banners), LitmusService and NetworkManager read and update their pending-callback table without synchronization. If the native side delivers a result on another thread, or delivers the same token twice at nearly the same moment, a handler can run more than once. The table can also be touched while new requests are being registered. Each registered handler should run at most once per token, and lookups and removals should never race with registration. These callbacks drive user-facing results, so duplicate or lost invocations cause visible bugs.

Each of the four static callback entry points works the same way today. It turns the context pointer back into an int token with `ToInt32()` and checks `_pendingCallbacks.ContainsKey`. It then indexes the dictionary again to fetch and cast the delegate, invokes it inside a try/catch that logs the exception message, and only after that calls `Remove`. The comment in the notice callback says removal after the handler is what makes each token fire at most once. That is only true when a single thread runs the callback.

The weak point is the gap between `ContainsKey` and `Remove`, and that gap contains the whole handler. If a second callback for the same token arrives on another thread while the first handler is still running, both pass the check and both run the handler. Apart from that, the three separate dictionary operations take no lock. Any concurrent registration or removal on another thread can corrupt the `Dictionary` or make the indexer throw between the check and the fetch. Native SDK callbacks carry no promise about which thread they run on, so this needs fixing. The code already refers to a `_callbacksLock`. I still need to check that every place that adds to `_pendingCallbacks` takes that same lock; otherwise the dispatch side alone does not close the race.

My approach is to claim the token atomically. Inside `lock(_callbacksLock)` I call `TryGetValue` and then `Remove`, storing the delegate in a local and recording whether it was found. Only after leaving the lock do I cast and invoke. The first caller to take the lock gets the delegate and the token disappears for everyone after it. The comment moves to say that removal happens before the handler runs.

One alternative is to hold the lock around the handler call as well. I am rejecting it. User handlers can do arbitrary work, including starting another request that registers a new callback. Holding the lock would block every other dispatch and registration for as long as the handler runs. It would also create a deadlock risk if a handler waits on something that needs another thread to register. Keeping the critical section to the two dictionary operations avoids both problems. Keeping the original order and simply wrapping check, call and remove in the lock would have the same cost.

Some edge cases. If the handler throws, the token is already gone, so the at-most-once guarantee is the same as before. A token that is unknown or already consumed sets `found` false and is ignored, as the existing comment promises. A handler that registers a new callback under a recycled token is no longer wiped out by a late `Remove`, because removal now happens first. A bad cast or a null stored delegate still throws inside the try and is logged, not propagated. The argument marshalling before the lookup stays the same, including the null wrapping for zero pointers and the unchecked enum cast for Litmus results. The same change applies to all four dispatchers. I should check whether each class has its own `_pendingCallbacks` and `_callbacksLock` or shares them.

A test should fire the same token from two threads at once with a handler that blocks briefly, then assert the handler ran exactly once. It should also check that a throwing handler leaves the token removed, and that a second delivery afterwards is ignored. Another case is a handler that registers a new callback under the same token: that new entry must still be present afterwards. Finally, heavy concurrent registration and dispatch should complete without dictionary exceptions or lost callbacks.